The legacy test that checks SetOrderSystemProperties builds a fresh Functions object and only exercises the system-properties dialog on its own. It never checks what happens when the same Functions object has already run the order-properties dialog. We want the test to cover that sequence, because reusing one object across both calls is a realistic path.

At present the test seeds data with Seed(2), creates oTools, and inside a Ui scope handles the system-properties dialog by editing CH_VALUE to "55mm" and clicking save. It then calls SetOrderSystemProperties on a newly constructed Functions. After that it asserts the node count and the single row in CHR_VALUES_ORDER_SI. Because the object is brand new, any state left behind by an earlier SetOrderProperties call on the same instance is never exercised. That could be cached properties, the ref'd tools, or the error string, and a bug there would go unnoticed.

I'll build one Functions up front. In its own Ui scope I'll call SetOrderProperties(k, 1, ref sErr), answering frmPropertyValuesNew by just closing it, and assert it returns 1. The existing system-properties block then reuses that instance. I keep the two Ui scopes separate so each dialog handler is registered only where it applies. The existing asserts on iNodes and the exact row contents stay as they are, so they now pin that the earlier order dialog doesn't disturb the system-properties result.